The ogre example in RunMonsterAnimation still hooks the controller's MoveStartEventHandler and MoveEndEventHandler and prints "move start"/"move end". The example should print only the ogre's animation changes and the events it handles, such as the bounding box reset, so its output stays readable.

Right now RunMonsterAnimation builds the battle scene and spawns monster 2 at (0, 3, 0). It then takes the monster's SpineAnimationController and attaches three console handlers: move start, move end and bounding box reset. After that it adds a shadow. The move hooks are probably not what this example is meant to show, and they add lines unrelated to entering, attacking and casting. I will remove those two subscriptions and keep ResetBoundingBoxHandler, since that is a skeleton event the ogre really handles. I am not wrapping them in a flag, because the example should stay minimal.

I will also shorten the summary comment so it matches what the method now prints. Before making the edit, I still need to check whether anything else depends on those move events or on this example printing "move start" and "move end". A test should confirm that the example still runs. It should also check that the output contains the animation changes and "bounding box reset", and contains no move start or move end lines.